When the woman skeleton is chosen and a match starts, her front upper arm hangs from the man's shoulder point instead of her own, so the two arms are attached at different places and the body looks broken. Each skeleton's arms should sit on that skeleton's own shoulders, for both player and enemy. The job tests should also cover some nearby behaviour: the menu background and mask moving back correctly after visiting the gunfighter screen, and equipping an owned gun playing one button-click sound.

Right now `BodyComponent` picks the front upper-arm joint anchor from `playerType` alone: (0.23, 0.32) for an enemy and (-0.23, 0.32) for the player. Those numbers fit the man's proportions. The woman skeleton has different shoulders, so her front arm is pinned to the wrong point, and it no longer lines up with her back arm. I will branch on `playerController.SkType` first and keep the Enemy/Player mirroring inside each branch. For the woman, the anchor becomes (±0.17, 0.47). The man keeps the current values, so he should behave exactly as before. I thought about copying the anchor from the back arm joint instead. But the back arm's anchor is set somewhere else that still needs a look, and explicit values per skeleton keep the mirroring clear. Any other `SkeletonType` would fall through the switch and keep the joint's default anchor, so I should check which types exist. I also want to set `autoConfigureConnectedAnchor` to false on the disabled front gun joint. Then its connected anchor probably stays fixed and is not recomputed from wherever the gun happens to be when the joint is turned on.

For tests, the skeleton case should pick the woman, press play, and assert that `Player.SkType` is still Woman. It should also assert that the back and front `bigArmJoint` anchors are equal. The shop test should assert exactly one "sound/ButtonClick" when equipping gun1. The menu test should check three things after going to the gunfighter screen and back: the mask center stays at -0.15, the same background object is still active, and the center later drops below -0.6.